The default virtual handlers in the AlnoTix plugin base class, such as AutoSave, MouseUp, MouseMove and MouseDown, each declare a local boolean only to return false. This clutters the code for anyone overriding them. Make these defaults read plainly, with behaviour unchanged.

Right now AutoSave, MouseUp, MouseMove and MouseDown each set a local `flag` to false and then return it. The local is never changed, so it only adds noise. It also hints that some logic once went here or is supposed to, which can confuse anyone writing an override. Returning false directly says the same thing more clearly: the base class does not handle the event. I'm keeping the `[return: MarshalAs(UnmanagedType.U1)]` attributes and the virtual signatures exactly as they are, because interop callers and subclasses probably depend on them.

There are no edge cases, since every path returns false before and after. The other handlers in this region that I'm not touching probably follow the same pattern and should get the same cleanup; I still need to check them. A test only needs to confirm that each default handler on the base class still returns false.